The ad-config parsing in gameConfigs reads the "st" attribute of the game's node into a local variable named xxz in three places. The name says nothing about what the string holds, so anyone tracing how menu ads are set up has to work it out from context. Rename it to describe its contents, and keep behaviour exactly the same.

In three spots in gameConfigs, the code selects the node "gameconfigs/g"+gameXML_ID from xmlDoc, reads its "st" attribute into a string named xxz, and splits that string on '_' into d. The first and third spots then use d[0], when needMenuAd is set, to call ImageLoader.mee.loadImageForMenuAd with menuAdImgPath. So the string is really an underscore-separated ad setup. The name xxz hides that, and the same unclear name appears at every copy, which makes the parsing harder to follow. I'm renaming it adSetup at all three sites.

I'm keeping this to a local rename and not pulling the three blocks into a shared helper. They look nearly identical, but they sit in different methods with their own surrounding logic, and merging them would change structure beyond a naming fix. I'll also leave the odd indentation at the second site as it is. The variable is local each time, so nothing outside these blocks refers to it, and the split, the d[0] check and the loadImageForMenuAd calls stay the same. A build is the main check. An existing run that loads a config with an "st" value should still load the menu ad image as before.